When a new raw material (matière première) is saved, the family (catégorie) it belongs to does not list it right away. The family is kept in the session and its loaded list is stale. It should include the new item immediately, without reloading the family.

Today SaveIsNew only hands the object to MatierePremiereDAO.SaveIsNew and returns its result. The family object attached to matierePremiere.Categorie is probably the one the session already holds. Its MatieresPremieres collection was filled before the insert and is not read from the database again. So anything asking the family for its raw materials, such as GetCategorieAlimentAvecMatieresPremieres, misses the new one. The caracteristique service has the same problem and gets the same treatment. I could evict or refresh the family from the session instead, but appending to the in-memory list is cheaper and keeps any other loaded state intact.

I add the item only when the DAO reports a genuine creation. That way an update does not duplicate an entry already in the list. I skip the step when Categorie is null, and also when its collection is null, which probably means it was never loaded and will be read fresh. The test should save a new raw material and then assert that the family retrieved through the service contains it.